The Excel COM code uses cryptic or inconsistent names for the same objects. The chart-refresh path has `cht` and `ch`, the capture path has `host`, and the pending-send handler has `ok1`. Rename them to one clear naming scheme across files, with no change in behaviour, so the reference-release ordering is easy to read and check.

In the refresh path, the local that holds `ws.ChartObjects(link.Chart)` is named `cht`, and its `.Chart` is named `ch`. The `finally` block releases them as `Release(ch); Release(cht);`, which is meant to go child-first. With names that short and that alike, it is hard to check at a glance that the chart really goes before its container. The capture code calls the same container `host` when it gets it from `chart.Parent`. The send handler names a plain boolean `ok1`, though nothing else there is called `ok`. None of these is a bug, but each makes the COM lifetime code harder to audit.

I'll use `chartObject` for the ChartObject and `chart` for the Chart everywhere, and rename `ok1` to `ok`. I'm renaming rather than restructuring the release logic because the order already matches the comment. Moving it into helpers would risk changing which references get released. Every use inside each scope has to be renamed, including the `finally` blocks. Behaviour stays the same, so a test only needs to check that the project still compiles and that chart refresh and capture return the same images.